On the piezometer reading screen, typing a decimal such as "1.5" or any non-numeric text into depth to water, height above slime or total length makes saving throw, so the reading is lost instead of the user being told what is wrong. Separately, when no location fix comes back, the location step fails with an unhelpful error rather than saying so. Wanted: refuse non-whole lengths with a clear message and keep the form open for correction, and tell the user plainly when their location cannot be obtained. The other reading screens need the same treatment.

Right now the save path builds a TReadingPiezo first and then fills DepthToWater, HeightAboveSlime and TotalLength with Int32.Parse, using 0 only when a field is blank. Anything else that is not a whole number throws partway through, after the reading object already exists, and the comment beside it admits this. In the location step, whichever fix ends up in onLocation is copied into a new Location without a null check. If it is null, that dereference throws and probably lands in a catch further down with a generic message, so the "Location set OK" branch is pointless when it fails.

For the lengths I want to validate all three fields before anything is built. I'll call the shared Common.TryParseNumber for each and show "Lengths must be whole numbers" and return if any fails, so the user keeps what they typed. That helper probably still needs a look to confirm that a blank field still gives 0, as Int32.Parse did before. Doing the check up front is better than wrapping the Parse calls in try/catch, and a shared helper means the drain and elevation screens, which have the same problem with int and decimal fields, behave the same way. For location I'll copy the fix only when it is non-null and otherwise show "Unable to get location". This matches what the sibling screens get.

Tests should check three things. Typing "1.5" or letters in any length field must show the toast and save nothing. Blank fields must still save as 0. Whole numbers must be stored unchanged. A null fix must leave onLocation null and show the message instead of throwing.